In RichCollection, adds that are queued while a change is being reported only get processed after an insert. If the change being reported is a reset, move, removal or replacement, those queued adds sit there until some later insert happens, which may never come. Queued adds should be drained after every kind of reported change, so subscribers' additions show up promptly and reliably.

Right now the doc comment on OnInserted says queued adds are drained only there, after an insert has been reported. The other notification paths are the reset path that raises NotifyCollectionChangedEventArgs.Reset with the old items, plus OnMoved, OnRemoved and OnReplaced. Each builds its event args and calls OnCollectionChanged, then stops. An add queued during one of those notifications, probably by a handler reacting to the event, stays in the queue until an unrelated insert flushes it. That is the inconsistency I want to remove.

The simplest fix follows the existing pattern: call FlushInsertQueue after OnCollectionChanged in each of those four paths, and update the comment so it no longer claims OnInserted is the only drain point. Flushing after the event, never before, keeps notification order intact, because the triggering change is reported first. Flushing will itself trigger inserts, and those probably flush again, so it is worth checking that FlushInsertQueue copes with re-entrancy and an empty queue.

For tests, I'd queue an add from inside a Removed, Moved, Replaced and Reset handler and assert the item is present, and reported, right after each operation without needing any further insert.